The test host's patrolling soldiers walk a small four-unit square whose first leg runs sideways, not the way each soldier faces. The patrol should start straight ahead and cover a wider route, so tests can see a soldier walking soon after the level starts and observe a real patrol before it turns to attack.

The generic Soldiers helper gives each soldier four waypoints. Today starttarget sits at x+4 on the same z, then the route goes to (x+4, z+4), then (x, z+4), and back to (x, z) as target4. That is a tight square whose first leg is sideways. I think a sideways first leg makes the early patrol less like a soldier walking forward, and the small square ends quickly, so the test timings around walking and attacking have little room. I will reshape the square instead of moving the soldiers, because each soldier's placement and its post should stay as they are.

The new route goes from (x, z) to (x, z+8), then (x+6, z+8), then (x+6, z), and closes on target4 at (x, z), which stays put. The first leg now runs along z, and the square is larger. FinalTarget at (x/2, 0, 20) keeps its place. Because the patrol is longer, the patrolling-soldier job test needs new timings. It should check walking about half a second after StartBtn and allow a longer wait after firing before it expects the shooting animation. It should also still check that the soldier has left its start position.